The HuiFu (汇付) asynchronous payment notification handler is hard to read. The request body is split into form pairs and parsed, but the variables carry placeholder names: `str`, `temp`, `temp2`, `dict` and `aaa`. A reviewer cannot tell at a glance which one is the raw body, which is a single key/value split, which holds the decoded `mer_priv` fields, and which is the order-query response. This is payment callback code, so it should read clearly. Rename these locals to say what they hold, and leave logging, parsing and the `RECV_ORD_ID_` reply exactly as they are.

Right now the handler reads the request stream into a StringBuilder, turns it into `str`, and logs the URL-decoded form. It splits `str` on '&' into `temp`. Each item is split on the first '=' into `temp2`, and two-part results go into `dic` with both halves URL-decoded. `resp_data` becomes a GraspPayData, and `mer_priv` is expanded into `dict` through `getDic`. `dict` supplies CustomerCode, lsh and TicketCode to `WxHelpBLL().QueryOrder`, whose string result lands in `aaa`. That result is logged and parsed into a ReturnModel. When `isok` is "ok`, the reply is "RECV_ORD_ID_" followed by lsh. The logic is fine. The trouble is that `dict` sits right next to `dic`, and `aaa` says nothing about what it holds.

I'll rename to `body`, `pairs`, `keyValue`, `merPriv` and `queryResult`, each naming what the variable carries. I won't change any expression, so the Split limit of 2, the decode calls, the "sign=" check, the dictionary keys and the log tags all stay exactly as they are. I considered also merging the query call with its logging or pulling the parsing into a helper. I'm not doing that here, because the goal is a rename that is easy to review. Behaviour that may be fragile stays as it is, such as `dic.Add` throwing on a duplicate key or a missing `resp_data`. Changing it would belong in a separate task.

Nothing outside these locals refers to them, so no other code needs to change. The edge cases to watch are the two places `merPriv["lsh"]` is used, the query argument and the return value, which must both point to the renamed variable. `dic` itself stays as it is. A test should post a form body with a URL-encoded `resp_data` whose `mer_priv` holds CustomerCode, lsh and TicketCode, stub the query to return isok "ok", and check that the reply is "RECV_ORD_ID_" followed by that lsh. A second case should confirm that a non-ok result still takes the else branch.